On Android, tracking an action or a state with analytics data fails whenever more than one data entry is passed, so nothing gets reported. Even single entries arrive under generic "Key"/"Value" names. Each entry should be reported under its own name, whatever the number of entries.

Both the action-tracking and state-tracking methods copy the incoming data into a Dictionary<string, Java.Lang.Object>. For every item they add the fixed keys "Key" and "Value". The second item therefore calls Add with a key that already exists, which throws. Because the work sits inside a try, the whole call is lost instead of partly sent. A single entry does go through, but as two context entries named "Key" and "Value" instead of one named after the data. The fix is to add item.Key mapped to item.Value.ToString() directly.

A null value still makes ToString throw. The existing comment needs rewriting so it stops claiming only zero or one entries can be sent. If the data type allows repeated keys, Add would throw again, so that type still needs a look. Any dashboards or reports that read the old "Key"/"Value" fields also need checking. A test should pass two or more entries and confirm each reaches Analytics under its own key with its stringified value, for both TrackAction and TrackState.